The SSO URL validation controller in ElvaRia.Desktop is cluttered. Almost every event handler copies fields off its event args into throwaway locals such as source, url, error and originalException, then passes those locals straight on. Some of these handlers also use tab indentation and carry a stray "Begin validating the url" comment, while the rest of the file uses spaces. This makes the short forwarding handlers harder to scan than they need to be. I want the handlers tidied up so each one reads as a direct hand-off. Behaviour must not change at all: the same values go to the same calls, in the same order.

Right now the controller chains several async steps. If there is a schoolSso, it starts the SsoUrlValidator with schoolSso.SsoUrl. When the SSO validation or the SSO URL retrieval completes, the handler starts the UrlValidator with the source and URL from the event. When the UrlValidator completes or aborts, the handler unregisters events and raises OnValidationCompleted or OnValidationAborted with a fresh UrlValidationEventArgs. The SSO-validation abort path does the same. Each handler first copies e.Source, e.Url or e.Error into a local and uses that local exactly once. That adds nothing. The ssoUrlValidator_ValidationCompleted and ssoUrlRetriever_RetrieveCompleted handlers also mix tabs into otherwise space-indented code.

My plan is to inline those single-use locals, passing e.Source, e.Url and e.Error straight into BeginValidation or into the object initializers. I'll also drop the orphan comment and normalise the indentation. I'm not pulling the repeated "unregister, then raise" pattern into a helper. Each handler builds a slightly different args object: completion carries Url and Source, urlValidator abort carries Error and Source, and the SSO-validation abort carries Error and Url. A helper would need parameters for all of that and would hide those differences, while plain inlining keeps each hand-off one line and obviously correct.

What I have to keep exactly as it is: which properties each new UrlValidationEventArgs sets. I must not "fix" the SSO abort handler to also pass Source, or the urlValidator abort to pass Url. That would be a behaviour change, not a cleanup. UnregisterEvents must still run before the outward event is raised. Reading e.Url where it was read before into a local gives the same value, because nothing in between could change the args.

Tests should check that each handler forwards exactly the same fields as before. A completed retrieval or SSO validation should start UrlValidator with the incoming source and URL. The final completion should carry Url and Source. The urlValidator abort should carry Error and Source, and the SSO abort should carry Error and Url. In every case UnregisterEvents should run before the outward event. Other files touched alongside probably need only a quick check that nothing depends on those locals.